In the document tab's Close context menu, "Close" and "Close All" do nothing when clicked. Only "Close All But This" works. Users expect "Close" to close the active document and "Close All" to close every open document, the same as in other IDEs.

The three Close menu items are created together with NewItem and grouped into pbiCloseMenu. Only biCloseAllButThis has a Click handler, which calls CloseDocuments(ActiveMdiChild). So biClose and biCloseAll appear in the menu but are never wired up. The fix is to give each a handler next to the existing one. For "Close", I close ActiveMdiChild directly and guard against it being null, since the menu can probably open when no document is active. For "Close All", I reuse CloseDocuments and pass null. My reading is that CloseDocuments closes every child except the one it is given, so null means none are spared. I still need to check that it handles null without throwing. Reusing it keeps the save prompts and other per-document closing behaviour the same as "Close All But This".

A test should click each item with several documents open. "Close" should remove only the active child. "Close All" should leave no MDI children. The test should also cover the case of no active child. The test helper now throws on an unexpected dialog, so save prompts from closing unsaved documents have to be queued explicitly in these tests.